Several controls on the calculator form do nothing when clicked. The lock icons on the driver and driven speeds cannot free a speed so it follows the pulleys, as the other locks already do. With the belt length fixed, the length still cannot be picked by its inch designation and then switched back to millimetres. The Less and More buttons on the drive details (step 3) and the solution details (step 6) do not shorten or expand the list. Each should work, and the PDF reports should follow the chosen short or full view.

The form already has click handlers for some locks. cbCD_Click toggles the tag of cbCD between 1 and 0. On one path it greys lblBL and lblBLIn to colour 51,51,51 and sets their cursors to Default. The motor-power lock works the same way. The two speed locks, cbDriverSpeed and cbDrivenSpeed, have no handler, so clicking them does nothing and the user cannot say which speed should follow from the pulleys. The length labels, the Less/More buttons and the second pair of those buttons have no handlers either.

For the speeds I follow the existing lock pattern. The click flips the tag. If the tag is now 0, that speed becomes the derived one: its icon shows item_inactive, the lock and its text box are disabled, and the other speed lock and both pulley locks go back to active with tag 1. Both pulley combos, cmbDriver and cmbDriven, are re-enabled, and so is the other speed's text box. Only one speed can be freed at a time. A freed lock is disabled, so it cannot be clicked again until the other lock is used. Because the lock is also re-enabled by that other lock, I do not need a separate "re-lock" path. If the tag flips to 1, the handler simply returns, which matches cbCD_Click. I have to check that the form actually joins these handlers to the controls' Click events. The tests click through OnClick, so an unwired handler would fail.

When the driver speed is the derived one, the recomputation currently multiplies DrivenSpeedReal by RR. After the user types a new driven speed, that field is probably not refreshed. The test case is a driven speed of 500 with a ratio of 2.5, which should give 1250. So that calculation should read tbSDriven's text, with comma replaced by dot and parsed with numFormat, before dividing by slip.

For the length, the idea is that once cbCD fixes the length, lblBLIn acts as a link. Clicking it enables cmbLengthIn, disables cmbLength, and turns lblBL into the link back, using blue 0,102,204 and the Hand cursor. lblBL does the reverse. Both handlers first check whether their own cursor is Hand. That ties them to the state cbCD sets without a separate flag, and it makes them do nothing while the labels are grey. An alternative would be to read cbCD.Tag directly. But the cursor already is the visible "this is a link" signal, so keying on it keeps the label state self-consistent.

Less and More only need to set the existing less field and redraw. btnLess/btnMore call Details() for the step-3 view, and btnLess2/btnMore2 call DetailsMulti() for step 6. The PDF routines should already honour less. I still need to confirm that btnPdf_Click and btnPdf2_Click read that field rather than rebuilding the full list.

The tests should check several things. Freeing the driven speed disables tbSDriven but leaves cmbDriven enabled. A driven pulley of 250 then gives 580 rpm. Switching to the driver lock flips which text box is enabled, and a typed driven speed of 500 yields a driver speed of 1250. For the length, after cbCD, clicking lblBLIn enables only cmbLengthIn and gives lblBL the Hand cursor. Typing 50 reaches 1304 mm and a CD of 413.48, and clicking lblBL flips everything back. The older test that typed into cmbLengthIn directly should lose that step. For details, Less should leave fewer controls than the full list but at least one, More should restore the full count, and the short PDF should be smaller than the full one.